Code that uses the `CorrelationStatistic` enum refers to its members under several competing names. Examples are Mean, Max and Min, PercentParent and PctGated, Number, RawCount, GeoMean, HalfCV, and Cv or Hpcv. As a result the plot, sheet and radial-menu code no longer agree and fail to build. Every caller should use one consistent set of member names, so that each selectable statistic maps to the right computation, label and menu check state.

This method sets up the statistics object so that exactly one compute flag is enabled, matching the priority read in `Value`. It compares the chosen statistic against members called PercentParent, Max, Mean and Min. Other call sites use yet other spellings for the same concepts, such as PctGated, Cv, Hpcv, Number, RawCount, GeoMean and HalfCV. The enum can only have one spelling per member, so these references have to converge. The set in use will be ArithmeticMean, Count, PercentTotal, PercentGated, Maximum, Minimum, CV, HPCV, GeometricMean and AbsCnt. I am not adding enum aliases with duplicate values. The switch statements in the value lookup and the sheet label and title converters would then hit duplicate case labels, and the meaning would stay ambiguous.

Here only the right-hand enum references change. The `ComputePctGated`, `ComputeMax`, `ComputeArithmeticMean` and `ComputeMin` property names on the statistics object stay as they are. The value lookup, the sheet display and export title mapping, and the radial menu check states all need the same renames. Anything that persists statistic names as strings probably needs a look too. A test should iterate every enum member, apply this setup, and assert that exactly one compute flag is set and that `Value` returns that statistic.